The export wizard's option 17, which writes the whole reading buffer as one datagram per line, is to be withdrawn from the wizard. The test still exercises that round trip, so it must stop depending on the buffer export. Importing a readings file must stay covered.

Right now the export wizard has a case 17 that calls FileManager.Exportbuffer with DBManager.getAllLastRead(). It hides the separator layout for that type along with 14 and 16. The class summary describes it as the whole buffer, one datagram a line, readable by the reading import. I am dropping that export type from the wizard, so the case, the separator condition and the sentence in the summary all go together. The test TheBufferExportsAsAReadingsFileThatImportsBackUnderItsList drives Export(17, …), deletes all readings and imports the file back. With case 17 gone, that part of the test no longer tests anything the wizard offers.

I do not want to delete the test outright. The first half still matters: ImportReadingFileBack on a "^SCDATA" line for module 12345678 has to store the datagram "2D44B4097856341213077A010000000000000000000000" under the Water node. So I keep that half, rename the test to say what it now checks, and assert the stored READ_DATAGRAM after the single import. Whether Exportbuffer and getAllLastRead are still used anywhere else still needs a look.